The win screen hard-codes its scoring numbers: the win bonus amounts for the Argonaut-with-all-aethyr, fast and normal cases, and the per-unit fuel cost multiplier. These are scoring rules that belong in one shared place, so the displayed breakdown can't drift from how the game actually scores. Please make the win screen use the shared definitions and give the short bonus variable a readable name.

Right now WinScreenControl picks a local `wb` of 100000 when the mode is ARGONAUT and `gm.aethyrCount == 3` (also showing otisCoin), 20000 in FAST mode, and 50000 otherwise. It then formats the breakdown with fuel cost shown as `gm.usedFuel * 100`. These literals duplicate scoring rules that GameManager probably also applies when it computes `gm.total`, so the screen could disagree with the real total if one copy changes. The same magic-number cleanup is happening elsewhere, with move codes in BoardController and scene indices in MMLoopControl getting named equivalents.

I'll point the screen at named constants on GameManager (ARGO_BONUS, FAST_WIN_BONUS, WIN_BONUS, FUEL_COST_EACH) instead of adding new constants local to this class, because the values are game rules and not display settings. I'll also rename `wb` to `winBonus`. The branching stays the same, and so do the coin activation and the format string with its red colour argument. I still need to check that GameManager defines these with the current values and uses them in its own total calculation. A test should check that each mode shows the expected bonus and that the fuel line reads as minus the fuel used times the cost.